The change-user page of the account wizard should show the advertisement that belongs to it, under the placement used for the SpeechLive change-user page. It currently requests the ad under an old change-user page type. It should also build against the WPF windows namespace that the rest of the activation UI now imports.

The view model builds its AdvertVM through ObjectFactory.GetInstance<AdvertisementVM>. It passes AdvertisementType.ChangeUserPage and then sets the fallback image to DefaultAdvertPath.ChangeUser. AdvertVM has to exist before UpdateAdvertisementVisibility runs, because that method reads AdvertVM.IsVisible. The wizard view model in this area is moving its using from SpExec.Core.UI to SpExec.Core.UI.Wpf.Windows, and this file should follow it. The advertisement placement should come from SEADPlacementType instead. The matching value for this page is SEADPlacementType.SpeechLiveChangeUser.

I keep the order unchanged: create the view model, set the fallback, then update visibility. I am changing only the argument and the import. I still need to check that SEADPlacementType resolves from the namespaces this file imports. I also need to confirm that the AdvertisementVM factory registration accepts the new argument type. A test should check that the change-user page asks for the SpeechLiveChangeUser placement. It should also check that it still falls back to the change-user image when no ad is available.